When DB2 schema retrieval hits a stored procedure with a parameter of an unsupported user-defined type, the whole procedure retrieval fails instead of skipping that procedure. It should log the problem and drop only the offending procedure, the same way tables and views with such types are already handled, so the rest of the schema still loads.

The column and parameter metadata helper throws an ApplicationException when ConvertStringToDBType returns DB2Types.NotSupportedUserDefinedType. Its comment says the table and view loops catch this, log it and drop the element. In RetrieveStoredProcedureAndParameterMetaData the per-procedure loop only catches a cast exception, which it logs with schemaToFill.LogError before adding the procedure to spWithIssues. An ApplicationException from parameter population therefore escapes the loop and aborts the whole retrieval.

I'll add a second catch for ApplicationException next to the cast-exception one and follow the same pattern: log with the procedure name and ex.Message, then add the procedure to spWithIssues so the later cleanup removes it. I'm not broadening it to catch every exception, because unrelated failures should still surface. I'll also update the helper's comment to say procedures are covered too. A test should show that a procedure with an unsupported UDT parameter is dropped with a logged error, while the other procedures are still retrieved.